The allocation helpers in Module1 have cryptic names that say nothing about what they do. The routine that frees blocks handed out by the allocator is called boy. Every vector cleanup and tree-node destructor in this file calls it under that name, so anyone reading those paths has to look up the helper to learn that memory is being released. The other helpers are being given descriptive names across the project. This file should call the deallocator by its new name, with behaviour unchanged, so the project builds and the cleanup code reads for itself.

This file has a set of small release routines: dtw, dtx, dty, dvi, duq, dut, and three vector-tidy bodies. Each one passes a pointer, an element count and an element size to boy. The single-node ones read the stored pointer from p and free one element of 32, 40, 80 or 16 bytes. duq and dut first run dvg or dvh on the payload at offset 8 and then free the node itself. The vector bodies check that begin is nonzero, then compute the capacity as (end-of-storage at offset 8 minus begin) shifted right by 2 with an element size of 4. After freeing, they zero the three words at offsets 0, 4 and 8.

The helper's definition is being renamed from boy to _Deallocate in its own file. It sits alongside box becoming _Allocate, efv becoming _Xbad_alloc, and bnc and bnd getting ATL-style names. Once that happens, every call to boy here stops compiling. So the work is a mechanical rename of the call target and nothing else.

I considered leaving boy as a thin forwarding wrapper so this file would not need to change. I don't want to do that. It keeps the meaningless name alive, and the point of the rename is that callers read as memory release. Another source file in the ZensaNia namespace is making the same switch, and it is better if this file matches it. Changing the call sites directly is also what keeps the count and size arguments visibly paired with the allocation.

That pairing is the one edge case that matters. The deallocator's comment says _Count and _Sz must match what _Allocate received. That is how a block of 4096 bytes or more is recognised as aligned, and its raw pointer is recovered from the 4 bytes just before it. I leave every argument expression exactly as it is, including the >> 2 capacity computation and the literal sizes. Only the identifier changes, so freeing still takes the same branch as before. I also leave the zeroing of offsets 0, 4 and 8 and the nonzero-begin guard alone. The other release helpers in this file probably need a quick search for any remaining calls to boy that I might have missed.

Tests should not need new behavioural coverage, because the logic does not move. The existing allocator test already uses the new names: the AtlCoTaskMemCAlloc overflow case returns null and _Allocate with a zero count returns null. A test that allocates a block of 4096 bytes or more with _Allocate and frees it with _Deallocate using the same count and size would confirm the aligned path still round-trips. Beyond that, the main check is that the whole project compiles with no references to boy left.